The DataBar server control leaks GDI+ resources on every render. Scratch bitmaps, Graphics objects and metafiles used to measure the barcode are set to null or replaced, but never disposed. Intermediate barcode bitmaps are also overwritten without being freed. Under server load this exhausts GDI handles and memory. Every drawing object the control creates should be released as soon as it is no longer needed.

In this file several GDI+ objects are only dropped, never released. After `LayoutElements` runs, `bit1` is set to null without being disposed. The measuring Graphics `DatabarGraph` is disposed, but the metafile `mf` behind it stays alive. In the later method, `TestGraph` and `bit` are abandoned the same way. In the rotation switch, `Barcode_bmp` is allocated and then replaced by a fresh `new Bitmap` of barcodeWidth by barcodeHeight, so the first allocation leaks. Relying on the GC here is poor, because these objects hold native handles and finalization is not timely in a busy ASP.NET process. Wrapping everything in `using` would restructure long methods. Explicit Dispose calls at the points where each object is already abandoned keep the existing flow.

Order matters. The Graphics must be disposed before its backing metafile or bitmap, so `mf.Dispose()` goes after `DatabarGraph.Dispose()` and `TestGraph` before `bit`. Before disposing `Barcode_bmp` I have to make sure every path through the switch actually assigned it, or the call could hit null. The sibling controls have the same leaks and need matching fixes. For example, one of them disposes its graphics only when `compositeWidth > barcodeWidth`, and the rendered image in the output writer is never disposed. A test should render repeatedly and check that the GDI handle count stays flat, and that the output images are unchanged at 0, 90, 180 and 270 degrees.